The reference test gain never produces a saved result. When auto stop finds the aid's gain within 3 dB of the target, the test just stops, and whatever it measured is thrown away. Starting the test with no frequencies, from the list given or the aid's HFA frequencies, also leaves it in a broken state. The test should end with a stored result when it reaches the target gain. A manual stop, or a run that never reaches the target, should save nothing.

Right now `Stop` always calls `base.Stop(false)`, whatever it is asked. The auto-stop branch in the data handler calls a bare `Stop()` once the averaged `Gain` is within 3 dB of `TargetGain`, so the measured gain never turns into a result. `Start` copies `Frequencies` (or `HfaFrequencies`) into `m_freqs` with no check. An empty list gives zero-length arrays, and the handler's `m_index == m_freqs.Length - 1` check can never be true, because that would mean an index of -1.

My plan is to pass `saveResult` through to the base class and to call `Stop(true)` from the auto-stop branch. I will move the target condition into one `IsTargetReached` property that also checks `Gain != null`. I will override `ProcessResult` so it returns that property. This way the base's result processing only accepts a gain that actually landed at the target, even if some other path asks to save. A cruder option would keep `false` and save from inside the test, but that would go around the base's result handling. For empty frequencies I build the array in a local and return before touching any fields. That keeps `m_freqs` from being overwritten and the handler from being subscribed.

A test should pin down four things. An auto-stopped run ends with a stored result and a gain near the target. A manual stop stores nothing. With `AutoStop` off, the test keeps cycling. An empty frequency list does not start. Probably the module-level view model test should cover that the result actually shows up there.